Three problems in the legacy Outlook add-in's HTTP helper. With the system-proxy option enabled, requests bypass the proxy, and with it disabled they use the proxy. File uploads send a multipart part header without the separator between the name and filename parameters, so servers may not parse the filename. The certificate check reports each aspect (CA, expiry, name) as valid exactly when that error is present, and misreads combined errors. All three should behave as their names say.

The Proxy getter returns null when useSystemProxy is true, which is backwards: turning the option on makes requests go direct, and turning it off hands out the default proxy with process credentials. The fix is just the negated condition. The same getter exists in the utils namespace, and its doc comment describes the inverted behaviour, so I fix that copy and its comment the same way. Otherwise the two paths would disagree. Other callers of useSystemProxy probably still need a look to confirm none of them depended on the old meaning.

In the multipart writer, the Content-Disposition line puts filename after the closing quote of name with only a space, and no semicolon between them. That is not a well-formed parameter list, so I add the semicolon. The boundary, the file bytes and the trailing CRLF stay as they are.

ValidateCertificate is the subtle one. SslPolicyErrors is a flags enum, and the current code compares it with ==. That means a value like ChainErrors combined with NameMismatch matches nothing. The results are also inverted: validCA is true when the chain errors or the not-available flag are set. I switch to bitmask tests and make each out value mean "no such error". validCA is true when neither the NotAvailable nor the ChainErrors bit is set. validName is true when the NameMismatch bit is clear. validExpiry is false only when the ChainErrors bit is set and ChainErrInvalidDate finds a date problem. Because of short-circuiting, chain.ChainStatus is only read when the ChainErrors bit is set.

Tests should pin down the following:
- Proxy returns null when useSystemProxy is false.
- The upload header contains `name="k"; filename="f"`.
- None yields all three values true.
- A combined ChainErrors|NameMismatch value yields validCA and validName false.
- validExpiry follows the chain status only when ChainErrors is present.